When a slide's bulleted or numbered list is exported to PowerPoint, the runs of each list item's paragraph are written through the same run handling used for plain shape text. That handling does not know the paragraph's list level and does not treat links and line breaks the way list items need. List-item text should come out like the rest of the list conversion: links keep their click action, the level is available to the run formatting, and line breaks become breaks, including those nested inside spans. Plain text in shapes should convert exactly as it does today.

Today WriteTextParagraph writes the a:pPr from the paragraph style, copies in the bullet elements when a bullet fragment is given, and then always hands the whole paragraph to yv for its runs. It passes the click link of za and the shape-text context. For a shape's own text that is right. For a list item, though, yv never receives the paragraph's level. It also does not go through vj, which is the routine that takes a links sequence and a level and gives a link its a:hlinkClick. So list-item runs are probably formatted and linked as if they were free text, and the doc comment on the list-item converter, which says its runs come "from yv", describes the problem.

I will branch on bullet. When bullet is null the call to yv stays exactly as it is now, so shape text cannot change. When bullet is given, a new helper, WriteListItemRuns, walks the paragraph's children. It passes each one to vj, with the hyperlink wrapped as a node sequence and the level turned into a text fragment for lvl. Each text:line-break goes to ds, which writes the a:br. Each text:span is descended one level and its children are treated the same way. I considered adding a list-mode flag to yv, but yv already takes many arguments and drives shape text. Calling vj from the list converter directly would also mean duplicating the pPr and bullet writing. Branching at the single place where runs are emitted keeps both paths in one function.

There are edge cases. The ContentIterator yields text nodes as well as elements, so bare text directly under text:p, or directly under a span, also reaches vj. I need to confirm vj turns those into runs. Only one level of span is unwrapped, so a span inside a span goes to vj whole, and a line break nested that deep may still need vj to handle it. The split also keys on bullet, not on "is a list item". A list paragraph reaching WriteTextParagraph with no bullet fragment would still take the yv path. That needs a look at the callers, including ko, which the text-box code now uses for lists whose first paragraph's style turns numbering off, and which writes no bullets.

Beyond this function I need to fix the doc comments. WriteTextParagraph should say which run routine applies in each case. The list-item converter's comment should name vj instead of yv.

A test should pin down several cases. A list item containing a link should get an a:hlinkClick. A line break both directly in the paragraph and inside a span should each produce an a:br. A list item at a deeper level should pass that level through to the runs. A plain shape paragraph with a link and a break should produce the same output as before.